Several helpers in the tools code use C# 8 using declarations and expression-bodied members. This includes the verification-image generator, the JSON converters and naming policy, and the AI-agent proxy. The rest of the codebase is moving to one consistent form: resources released in explicit using blocks with visible scope, and methods written with full bodies. These spots stand out and may not fit the language level or style rule the project applies. They should be brought in line so the code reads the same everywhere. Behaviour must not change: same image output, same JSON, same proxy responses.

The image method creates an SKBitmap, SKCanvas, SKPaint and later an SKFont, SKImage and SKData, each as a using declaration that lives until the method returns. The order of work is: clear to white, optionally draw four random lines, draw each character at `step * (i + 0.5f)`, optionally scatter `w * h / 20` random pixels with `SetPixel`, then encode as JPEG at quality 90 and return the bytes. Nothing is wrong with what it produces. The point is to restate the same lifetimes with explicit using statements so scope is visible and matches the form used elsewhere.

I'll stack the bitmap, canvas, paint and font usings at the top and put the whole drawing sequence in that one block. The image and data usings get a nested block that returns `data.ToArray()`. Creating the font before `canvas.Clear` instead of after the lines doesn't affect the output. Today it is already created before any text is drawn, and line drawing only uses `paint`. Disposal order stays reverse-of-creation. The bitmap still outlives the canvas, and the encode still happens while the canvas is alive, as it does now, because declarations dispose at method end. I considered giving each resource its own nested block at the point it is first needed. That would deepen the indentation for no gain, since all of them already live until the encode anyway. The typeface from `SKTypeface.FromFamilyName` is not wrapped today, and I'm leaving that as is rather than changing ownership here.

The same conversion applies in the other spots. In the JSON helpers, `ColumnNaming.ConvertName`, `DateConverter.Read`/`Write`, `TableConverter.Read` and the `ExceptionConverter` members become block-bodied with identical logic. That keeps the date format, the `NotSupportedException` on reads, and writing only `ex.Message`. In the AI-agent proxy, the `CancellationTokenSource` and the response body stream become using blocks. I need to make sure the early `return` after the 502 write still sits inside the token source's scope, and that the copy loop and flushes stay inside the body stream's block. Other files with the same patterns probably need the same treatment and still need a look.

A test should pin down that the generated bytes decode as a JPEG of `_imageWidth` by `_imageHeight`, with and without `_isDrawLine` and `_isDrawPixel`. It should also check that serializing a DateTime still yields the `yyyy-MM-dd HH:mm:ss` form and that an exception serializes to its message. For the proxy, a timeout or connection failure should still produce a 502 with result -1.